When a user picks a file to send, the activity currently resolves its path and display name through two separate API‑19‑specific helpers. A failure is then reported through the activity's own message popup. Picking should use the app's shared URI‑to‑path resolution, so file handling stays consistent. Errors should appear the way the rest of the app shows them.

Today this handler calls Utils.POSTGetRealPathFromURI_API19 to get the path and Utils.POSTGetFileNameFromURI_API19 to get the name, as two independent lookups on the same uri. In the catch block it logs through InsightsUtils and then calls the activity's ShowMessage with a 2000 duration. I want to resolve the uri once with UriUtils.getPath. I will derive the name from that path using System.IO.Path.GetFileName, so the name can never disagree with the file actually read. For the error, I will go through the shared TextAndDateUtils.ShowMessage resolved from GemApp.Bootstrapper, which takes no duration, and keep the InsightsUtils logging as it is.

One edge case is that getPath may return null for some providers. GetFileName then returns null as well, so the code that follows needs a look to check it copes with a null path and name. I also still need to confirm that UriUtils and TextAndDateUtils are registered and reachable here. A test should pin down that a picked document yields a matching path and filename. It should also check that an exception still gets logged and shown.